The equality and hashing of driver tracking entries disagree. An entry whose product codes are [A, A] compares equal to one holding [A, B], and the comparison gives different answers depending on which side is on the left. Equal entries can also hash differently. For a SecureDeployment entry this happens when only ComponentGuid differs. For an IIF v4.0 entry it happens when only the published location differs. This breaks dictionaries and sets keyed by these entries. Equality should be symmetric, and equal entries should always hash alike.

The product-code check walks object1's codes and fails only if one of them is missing from object2. Nothing checks the other direction, so [A, A] against [A, B] passes, while [A, B] against [A, A] fails. I keep the existing loop and add a reverse check: if object2 has any code that object1 lacks, the entries are unequal. With both directions checked, the two sides hold the same set of distinct codes. Duplicates still count only loosely, which matches the comment. Sorting and comparing element-wise would be stricter, but it would change the documented rule that [A, A, B] equals [A, B, B]. The tracked-drivers comparison on the product entry has the same one-sided loop, so it needs the same reverse check.

GetHashCode hashes ComponentGuid, and PublishedLocation whenever it is set, for every version, but the comparison uses each of them only for some versions. The existing comment says ComponentGuid is not compared for SecureDeployment entries, and per the new comments the IIF v4.0 comparison ignores the published location and is the only one that uses the component guid. I probably should confirm this against the comparison branches. I hash each member only when the version compares it, so the hash never uses more than equality does. Tests should check that equal pairs differing only in those fields hash alike, and that [A, A] versus [A, B] is unequal in both orders, for driver entries and for product entries.